Copying a project today gives a copy that is only half there. Tours lose their drawn route, colour, width and texts. They also lose their level, category and icon position. POIs keep little more than their name and lose their coordinates, header text, level, content and jump-to-tour action. The project's links are not copied at all. A copy should be a working duplicate: every row of the project reproduced with its texts, pointing at the copied level, category and tour rather than the source's, while media stay shared and the source project stays untouched.

The copy command in VmCopyProject first stores the new project so its id exists. It then walks the source's categories, levels, tours and POIs and builds each new row by hand in an object initializer. Categories and levels come out reasonably complete, with their header and detail texts duplicated through CopyText. Tours only carry Description, IsCircularCourse, the 360 video container, their points and their sync points. POIs, judging by what the current test checks, get little beyond a description. Links on the project are never visited.

The root cause is that each copy lists its fields explicitly. Every column nobody remembered to list is silently dropped: TourData, Color, TourWidth, tour texts, POI coordinates and so on. Worse, the rows that reference other rows, such as a tour's level and category, a POI's level and its jump action's tour, have no way to find their copied counterparts. The loops throw the new rows away instead of remembering them.

I want a general CopyRow helper. It clones a row's own values into a new row for the copy project, and a small callback then replaces the references that must point at copies, such as texts. The alternative the code suggests, extending each initializer field by field, would keep leaking columns whenever the schema grows. I also keep a dictionary per kind, keyed by source id, for categories, levels and tours. Later rows can then be rewired to the copied level, category or tour. That fixes the order: categories and levels first, then tours, then POIs and links. Media references such as ImageId and OverlayId stay as ids and are shared on purpose.

Two cases need care. The tour's icon position is one of the tour's own points, so the copied tour must point at its own copied point. That point has no id until it is saved, so I collect deferred actions and run them after the points are stored. A POI's content and jump action are owned rows. They must be duplicated, not shared, so the copy's jump action targets the copied tour. Texts may be null, and copying a null text must stay null. I also want to check that links hang off the project and get their title text duplicated with the copy's project id.

The test has to seed all of this. The source needs a category and a level with header texts. It needs a tour with route data, colour, width, header and detail texts, that level and category, and one point. It needs a POI with coordinates, a header text, the level, a content row and a jump action to the tour, plus a project link with a title text. The icon position needs a second save, since the point only exists after the first.

The assertions should pin down references, not just values. The copied tour's icon position id equals its own copied point's id. Its level and category ids are the copied ones. The POI's level and jump-action tour id are the copied level and tour. Texts carry the copy's project id. The content table holds two rows. On the source side, its tour still has one point, its POI's jump action still targets the source tour, and its link is a different row from the copy's.